A timed pooled destroy keeps running after its object has already gone back to the pool. Suppose a level abort returns the object early and something takes it out of the pool again. The old timer then fires and despawns the object while it is in use. A despawn before the time is up should cancel the pending destroy.

Today DynamicObject.Destroy, given an object with a DynamicResource, starts the Destructor coroutine on Instance. Instance is the scene-wide host, the last DynamicObject to run Awake. That coroutine outlives whatever happens to the pooled object. When LevelEvents.FinishCurrentLevel sends the zombie back to the pool early and SpawnCharacter hands the same instance out again, the timer is still counting. When it expires, it deactivates a live character and pushes it into the pool a second time.

The cleaner fix is to run the coroutine on the DynamicResource component itself. Unity stops a component's coroutines when its GameObject is deactivated, and a despawn does that, so the pending destroy ends with it. I could track handles and cancel them in the pool instead, but that adds bookkeeping for no gain. Instance still supplies the Destructor method, so the scene still needs a DynamicObject, and the class summary should say so. I also need to check that the pool really deactivates objects on return. The test should destroy the zombie with a 1-second delay, abort the level, spawn it again and confirm it is the same object, then run the engine past the delay. It should assert the zombie is still active and that the pool holds exactly one zombie.